Several pages in the main frame cannot be reached by the names the rest of the application uses to navigate. The PV storage alternatives page is registered under an empty name. The manual parts-list editing page is never registered, so it cannot be looked up at all. Other pages (storage result, storage presentation, price calculation, the three economics pages) are registered under their control-instance names instead of the page names navigation expects. Many of these pages also lack the main form's common event wiring. Every page should be reachable by its navigation name and behave like the others.

Right now the initialisation in UserMainFrame creates each page and sets its defaults through setzeStandardWerte. It adds the page to Me.Controls and then registers it with Me.add under a key. For most of the pages in this block, that key is just the variable name, such as "UserPVSpeicherErgebnis1", "userPreiskalkulation1" or "userWirtschaftlichkeitsAnalyse1". UserPVSpeicherAlternativen1 is registered under an empty string, and setzeStandardWerte gets an empty name for it too. userManuelleBearbeitung1 goes into Controls only. A comment even says it cannot be looked up through Elements.

Navigation probably asks for pages by short, stable names rather than control-instance names. Those lookups then fail or silently pick the wrong page. An empty key also risks colliding with any other empty registration. So the fix is to register each affected page under the name navigation uses: "PVSpeicherErgebnisUebersicht", "PVSpeicher", "PVSpeicherPraes", "StuecklisteEingabe", "Preiskalkulation", "Wirtschaftlichkeit", "WirtschaftlichkeitUebersicht" and "WirtschaftlichkeitErgebnis". I still need to confirm these strings against the callers. A typo would just move the failure somewhere else.

I'll keep the setzeStandardWerte names unchanged, including the empty one for the alternatives page. I can't tell from here what that second argument drives, and changing it is not needed for lookup. Pages that are probably already looked up by their instance name keep their keys: UserPVSpeicherFilter1, userStueckliste1 and userMonitoring1. A cleaner option would be for navigation to resolve pages by type, or to derive the key from the control. That would touch every caller, though. Using explicit keys at the registration site fits how Me.add is already used.

The second part of the problem is event wiring. These pages are created and added but never passed to p_frmMain.addHandlers. So whatever the main form hooks up for a page (probably change notifications or navigation requests) doesn't happen for them. I'll call p_frmMain.addHandlers right after each Me.add for every page in this block, including the filter, parts-list and monitoring pages whose keys stay as they are. I need to check that addHandlers is safe to call once per page. I also need to check that none of these pages already gets wired elsewhere, or handlers could fire twice. p_frmMain must also be set before this initialisation runs.

For edge cases: renaming keys breaks any caller that still uses the old instance-name strings, like "userPreiskalkulation1" or "UserPVSpeicherPraesentation1". I need to search the project for those literals and update them. Otherwise they start failing where they used to work. Registering userManuelleBearbeitung1 for the first time means any loop over Elements will now include it. That is probably wanted, but worth a look where Elements gets enumerated for visibility or saving. The registration also needs to come after Controls.Add, so the order is the same as for the other pages.

A test should build the main frame and check a few things. Looking up each new key returns the expected page type. No element is registered under an empty key. The manual editing page can be found under "StuecklisteEingabe". The old instance-name keys for the renamed pages no longer resolve, so stale callers get caught. If the handlers that addHandlers installs are observable, the test should also raise one representative event on a newly wired page, such as the price calculation page, and check that the main form reacts exactly once.